Alert conditions built on the volume window do not survive a save and reload. The restored condition ends up measuring something other than volume, or restoring fails. A saved chart should restore volume conditions faithfully on another chart, like price or date conditions.

The serializer picks a one-letter code for each measurable with a chain of type checks. No branch exists for MeasurableVolume. The order I need, with volume tested before MeasurablePrice, suggests that MeasurableVolume is probably a MeasurablePrice subtype. So today a volume measurable is probably written as "P" and comes back as a plain MeasurablePrice. I'll give volume its own code, "M", and check for it before the price branch so the subtype isn't swallowed. The parser then needs a matching branch that builds MeasurableVolume from chartPanel.dataHandler.

While resolving conditions, the restore loop walks every ChartWindow and reads cw.studies[0] to match the study name. A window without studies would throw there. The volume window may well be such a window, so I'll skip windows whose study list is empty. The test should save a chart holding a volume-window condition and reload it on a second chart. It should then assert three things: one condition set comes back, its name is kept, and measurable1 is a MeasurableVolume.